The help overlay tutorial can get stuck when the board has no unanswered scramble left. It then keeps waiting forever for the player to use a hint that cannot apply. The tutorial should move past the hint step in that case instead of hanging.

When there is no unanswered scramble, PositionHelpPanel2 sets _helpPanel2ToSolve to null and logs an error. The comment there claims the remaining waits pass without input because every accept flag is set. The hint wait does not hold to that. It loops while GameplayController.HasAHintBeenUsed is false and Skipped is false. Nothing there refers to the accept flags or the missing target, so unless the player skips, the coroutine yields every frame forever.

I'll add a check to that loop so it also ends when _helpPanel2ToSolve is null. A null target means there is nothing to hint at, so waiting is pointless. This keeps the fix in the one wait that ignores the fallback, rather than forcing HasAHintBeenUsed true from this controller. I'll reword the comment so it names the null-target exit. A test should run the sequence with every scramble answered and confirm the coroutine gets past the hint step with no hint used and no skip.